On Mono, the forms' grids use 15–16 pixel rows, and in those rows the grid draws no text at all. Text cells look empty, numeric cells look empty, and the row numbers in the row headers are missing. Backgrounds, selection highlight and gridlines still show. The grid needs to show its text again at these row heights. Text should keep the column's left, centre or right alignment, sit vertically centred in the row, and be fully readable. Cells that draw their own content, and the cell being edited, should keep working as they do now.

The class derives from the framework grid and relies on the stock painting. Under Mono, the text cell and the row header skip drawing their text when the font height does not fit the row height minus the cell padding. The forms use 15–16 px rows with a 9 pt font. So every text cell and line number comes out blank, while the background, selection colour, borders and the header's current-row arrow still appear. Nothing in the class steps in today. The only nearby override is OnDataError, which only stops the error dialog.

I'll hook OnCellPainting rather than change row heights or fonts on every form, because the row heights are part of each form's layout. For the cells I take over, I let the event paint every part except ContentForeground through e.Paint, so borders, selection and the header arrow come from the normal path. Then I draw the formatted value myself with TextRenderer and set e.Handled. For the flags I use VerticalCenter, SingleLine, NoClipping, EndEllipsis and NoPrefix, with HorizontalCenter or Right chosen from the cell style's Alignment (Top/Middle/Bottom all map the same way). NoClipping is the point, so the text is not cut away. I still clip to the cell bounds inside a Save/Restore of the graphics state, so text can't spill into neighbours and the clip doesn't leak out.

Limits matter. I leave the event alone when it is already handled, when the row index is negative or at or past Rows.Count, or when ContentForeground isn't requested. For real columns I act only on DataGridViewTextBoxCell that are not in edit mode, so button, image and combo box cells, and the editing control, paint themselves. Row headers (ColumnIndex −1) go through the same path so line numbers appear. When the cell is selected I use SelectionForeColor. An empty formatted value draws only the background parts. The text rectangle is the cell bounds shrunk by 2 in width and 1 in height, roughly where the gridlines fall.

A test should make the grid visible with MS UI Gothic 9 pt and set rows to 15 px. It then puts a string in one cell and renders the grid with DrawToBitmap. It should assert that dark pixels appear in a text cell, in a numeric cell, and in the row header. That pins down all three cases that currently come out blank.